The stream-entry and PiP timeline-type enumerations are hard to work with. Some members carry opaque names like "Type2" or "Type_1", and the same PiP timeline value goes by different names in different files ("Type_1" in one place, "Sync" in another; "Type_0" in one, "None" in another). Readers can't tell which spec value is meant or whether two spellings are the same value. I want every use to read with one consistent, self-describing name per value, while written data and behaviour stay exactly as they are.

This file still uses the opaque spellings. When a subpath is removed, references to later subpaths are decremented in two kinds of stream entry, checked as StreamEntryType.Type2 and Type3. The Type2 case edits Type2Inf. The Type3 case edits ref_to_SubPath_id inside Type3Inf. That code says nothing about what the two types mean. The PiP code does the same: it sets PipTimelineType.Type_1 on the header for a synced secondary video, whose timestamp comes from IN_time plus Sync_start_PTS_of_PlayItem, and Type_0 on the placeholder headers it adds for the other play items. The sibling code reads the same values as Sync and None, and also uses AsyncSubPath and AsyncPlayItem.

I'm renaming to names tied to the spec meaning rather than adding aliases. Aliases would keep two spellings per value, which is the confusion I'm trying to remove. Type2 becomes UsedBySubPath, and Type3 becomes UsedBySubPathInMux. Type_1 and Sync both become SyncPip_RefToTimeline_PlayItem. Type_0 and None both become Reserved. The async members get the matching AsyncPip_RefToTimeline_* form. The one thing I have to get right is the mapping. Type_1 must land on the synced play-item value and Type_0 on the placeholder value, because a wrong pairing would still compile but would write different bytes.

The enum definitions probably change alongside this, and every other reference needs a search so nothing still uses an old name. A test should check that the PiP headers built here still carry the same numeric timeline type as before, for both the synced header and the placeholders. It should also check that removing a subpath still decrements the subpath references in both kinds of stream entry, and that an entry whose reference equals the removed index is left unchanged.